Several camera and player scripts carry small syntactic noise that adds nothing. There are stray doubled semicolons after statements, a redundant "Vector3.zero +" before a vector literal, and a "00f" literal. These make the code look sloppy and distract reviewers. The cleanup should leave behaviour exactly as it is today.

In DrBMain, the coroutine that toggles footsRunBool yields a WaitForSeconds whose length depends on the clamped rigidbody speed. That statement ends with an extra empty statement. So do the position assignments in the loser and winner reveal methods. Each is just a stray second semicolon, harmless to the compiler but noisy, and some analyzers flag it. The matching spots elsewhere are the same kind of thing: CameraToMain writes "00f", which parses as zero, and CameraTargetBox adds Vector3.zero to a literal vector. Neither changes any value.

I'll only strip the redundant tokens. I won't touch the wait formula, the clamp bounds or the y = 0 placement, because each cleaned statement must compute exactly what it did before. No new test is really needed. The check is that the project still compiles and that the foot toggle timing and the winner/loser positions come out unchanged. Other files with the same noise probably deserve a quick look too.